The effect outline code still picks outlines with the old spell-shape names (lobbed circular, circular station, cone station). Those names describe how a spell is delivered, not the area drawn, and they sit apart from the shape type the powers code uses. The outline switch should use that shared area-shape type, so every power draws the same rectangle, ring or sector outline as before.

Right now the outline builder casts the raw shape to SpellShape and switches on LobbedCircular, CircularStation and ConeStation. Those three cases draw a box edge (traced for mode 0, scattered for mode 1), a full 0 to 255 arc, and a sector arc that runs through 0 with width and height swapped. The geometry is already rectangle, ring and sector, so I want the switch to read that way. I'll use AreaShape from DarkSun.Core.World.Powers with Rectangle, Ring and Sector, and add the Powers using. Renaming the members of SpellShape in place would leave two enums for one concept.

The cast on the int shape stays, so the numeric values of Rectangle, Ring and Sector must match the old members. I still need to check that in AreaShape. Unlisted shapes and modes other than 0 and 1 should still give no points. A test should run each shape value through and compare the point counts and positions against the current output. Any other users of SpellShape probably need the same look.